Two failure paths in the suitability model code misbehave. When rebuilding a row's layer fails, the cleanup searches the whole map for a layer with the row's raster name, so it can hit the wrong layer outside the group. Loading rows also crashes when the raster property set is missing any of the statistics values. Cleanup should stay inside the group, and missing statistics should be tolerated.

In the rebuild-failure branch, the comment says a layer with the row's raster name is removed from the group so no stale entry remains. But mapLayers comes from pSMapView.GetLayersAsFlattenedList(), which spans the whole map. FirstOrDefault on sp.SuitRows[i].RasterName can therefore pick a same-named layer that lives elsewhere, probably a user's own layer or one in another model's group. I'll read grpLayer.Layers instead, so the lookup matches what the comment promises. That list holds only the group's direct children. I think that is right, since rows are added there, but I still need to check that no nested sublayers are expected. The null check stays as it is.

When stats are read, the casts on "StatsMin", "StatsMax", "StatsMean" and "StatsStdv" assume all four keys exist. The comment even notes that the transform block below checks the keys first. I'll do the same here with ContainsKey on all four and assign only when every key is present. A missing key then leaves the row's existing values alone rather than throwing. A wrong value type would still fail the cast, and this change leaves that unchanged. Tests should cover two cases. A failed rebuild removes only the group's layer when an identically named layer exists outside the group. A property set missing one statistics key loads without an exception and leaves the criterion fields unchanged.